The city tests do not check that collecting resources reaches the player. After the mill's "+1000" is collected, nothing confirms that the wood total in the public HUD goes up. The research test also calls `farming.OnButtonPressed()` and `ResearchDetailDlg.OnBuildPressed` directly instead of clicking, so broken buttons would go unnoticed. The tests should drive the UI the way a player does and confirm the HUD wood reads "51K" after collection. The suite should also stay green when shared resource totals shift between tests.

Right now the collection test stops once the floating "+1000" label appears and `building_ids` holds 101002. It never looks at the HUD. A collect answer that updates the building but not the player's wood would pass. I'll add a wait of up to 100 frames, via `game.RunUntil`, for the label at `PublicHUD(Clone)/mWood/mResourceValue` to read "51K". That is the 50,000 starting wood plus the 1,000 collected.

The research test reaches past the UI. It calls `farming.OnButtonPressed()` on the component and gets the build handler from `FindObjectOfType<ResearchDetailDlg>()`. Both skip the colliders and wiring a player actually hits. I'll replace them with `game.Click(Tree + "slot_1_1")` and, inside the `Sends` wrapper, `game.Click(Detail + "mBuildBtn")`. Each click is wrapped in `Assert.True` so a failed click shows up as a failure. The checks after each click stay as they are: the "1m 0s" time, the "50,000/100" food requirement and the `research_id` 101111. If the slot path or the button path is wrong, these tests will now fail, and that is what I want.

Collecting now changes the shared wood total, so other tests that read resource amounts depend on the order they run in. The forge test's rural block unlock dialog expects "50,000/1,000" on both requirement buttons. That owned figure probably won't stay fixed, so I'll have it compare only the text from the '/' onward. It still pins the required 1,000 without caring what the player holds. I'd rather not reset state between tests, because that hides real cross-screen effects.

The training job id the barracks gets back also moves, from 101021 to 101031. Both the wait on `mTrainingJobID` and the wait for `JobManager.Instance.GetJob` to return null after cancel need the new value. This is probably the fake server handing out job ids in sequence, with more jobs now created earlier in the run. I should confirm that before hard-coding it, since an id that depends on order is fragile. The tests should pin down the HUD value after collection, click-driven research start, and the train/cancel cycle with the id the server actually assigns.